Tapping a skin card runs through a branching that asks whether the skin is unlocked twice and mixes the "not enough coins" case with the purchase case. That makes the purchase flow hard to follow and extend. Please restructure it without changing what the player sees.

Right now `clicked()` first tests "skin locked and money below `coinPrice`" and shows `showNotEnoughtCoinsDialog` with the shortfall. It then tests "skin locked" again in an `else if` to open `showItemPurchaseConfirmation`. The spending, the unlock and the coin sound happen only inside the confirmation callback. Because of this ordering, the lock state is read twice per tap unless the skin is locked and the player is short, and the two locked outcomes sit as sibling branches rather than as one decision.

I want a single `isSkinUnlocked` check. Inside it, the coin shortfall shows the dialog and returns early, and otherwise the code falls through to the confirmation. The outcomes should be the same for all three cases: locked and short, locked and affordable, and unlocked. The comparison is still strictly less than `coinPrice`, so having exactly the price still opens the confirmation. The `return` only leaves `clicked()` early. I should check that nothing after the outer block runs for locked skins. Tests should cover all three cases, plus the exact-price boundary and the shortfall amount passed to the dialog.